When the right side has no spare ten-groups to move, the leftmost-position search in AlienCaptureWithTensManager starts at the world origin. Only loose balls left of x = 0 can beat it, so the result is wrong whenever the loose balls sit right of the origin. The starting point should come from the actual balls, so the leftmost position is correct.

Today `mostLeft_p` starts at `Vector3.zero` and `isLarge` at true. It only takes a real position when `tens_RightList.Count > move_num`. The loop over loose balls then runs from `tens_RightList.Count * 10 + 1` to `right_num` and presumably replaces the candidate when a ball is further left. With no spare groups, the origin acts as a phantom candidate. Balls right of x = 0 never win, and the code reports the origin as the leftmost point.

My fix is to seed the candidate with the first loose ball when there is at least one, which is when `tens_RightList.Count * 10 < right_num`. I look it up by name through `allBallGo.transform.Find`, as the loop probably does, and set `isLarge` to false because the seed is a single ball, not a group. If there are neither spare groups nor loose balls, it stays at zero as before. I still need to check that the loop's comparison behaves when it meets the seed ball itself. A test should place loose balls at positive x with no spare groups and check that the leftmost one, and a non-large flag, are picked.